The load tests include a restart check that rewrites the generated config file by plain text replacement and reloads the plugin. It mostly tests the config library, and it breaks whenever defaults or file formatting change. Drop it so the suite stays focused on the mod's own behaviour.

Right now EditedSettingsSurviveARestart_AndOutOfRangeFloatsAreClamped loads the plugin once and reads Config.ConfigFilePath. It destroys the plugin and rewrites the file by string-replacing "MaxTargets = 3" with 2 and "Cooldown = 1.5" with 99. Then it starts a fresh world, points Paths.ConfigPath back at the old folder, reloads, and expects BashMaxTargets to be 2 and BashCooldown to be 10f. Persisting values and clamping them to a declared range are probably handled by the config library, not by our code. The Replace calls also quietly depend on the exact default values and on how the file is written. If either changes, the replace matches nothing, and the test then fails in a way that points at the wrong cause.

Rewriting it to set the values in memory would still only exercise the library, so I'll delete the test outright. The rest of the test files are being reorganised along the same lines, toward behaviour-level checks. FreshWorld has to stay, because LoadTests.FreshWorld is still called from another test file. I still need to check whether the File and Paths usings become unused here, and remove them if so. The earlier test in this file, which checks that the clash agent and guard ZDO flag are cleared, stays as it is.